The lazily created dependency container is not thread-safe. When several threads touch it for the first time at once, each can build its own engine and load the configuration again. There should be exactly one engine and one configuration load, and every caller should get a fully configured container.

Today the `DependencyContainerEngine` getter checks `_dependencyContainerEngine == null`, then assigns a new engine and runs `new ConfigFactory().Initialize()` with no lock. Two concurrent first calls can both see null, build two engines and load the context twice. Worse, a second thread can see the field already set while `Initialize` is still running on the first thread and get back an engine that is not yet configured. The plain null check is the cause, because the field is assigned before configuration finishes.

I'll add a lock object and a volatile `_engineInitialized` flag that is set only after `Initialize` returns. The fast path checks the flag, not the field, so threads wait on the lock until configuration is finished. Inside the lock I still test the field for null. `Initialize` probably calls back into this getter on the same thread, and the lock is reentrant, so the re-entrant call must see the engine and return instead of building another. `_dependencyContainerEngine` is `internal`, so I still need to check whether anything else assigns or clears it. A test should start many threads on a fresh state and assert that they all get the same instance and that the configuration loads only once.